When a player with sound turned off enters the runway show, the show switches sound on. After quitting the show back to the main scene, sound should be off again, and the saved IsSoundOn preference should still read "0". The player's own sound choice should survive a trip through the show. The runway pause/resume/quit test should check this.

Entering the runway through EnterRunway(1) starts with the main scene's sound off, and the show forces AudioController's isSoundOn to true. Today the test only checks that quitting via options[2] records ("QuitMini", "MainScene") and clears CompFinishTimeData. It never follows the player back to MainScene, so nothing proves the player's switch is put back. I want the test to assert that sound is on inside the show. Then, after quitting, it should wait until Application.loadedLevelName is "MainScene" and assert that isSoundOn is false and that PlayerPrefs "IsSoundOn" is "0". Checking the preference matters because the show could restore the live flag yet persist the forced value.

The quit goes through bufferScene, and the test host probably doesn't put a BufferController there unless asked. So I hook Engine.LevelLoading to add one when bufferScene loads. Without it the hop to MainScene wouldn't happen. I register the hook just before the quit press so it doesn't affect the earlier pause steps. The restore itself may need work in the audio or show code. I'll check where the show flips the switch and make sure the original value is given back on quit, not just saved over.